The polyhedron packing command still relies on the old ways of reaching the shared drawing options, looking up its option labels and running the packing itself. The rest of the plug-in is moving off those routes: the string lookups in PlugInConstants and PointCloudTools are switching, and BullAntUtil is being split up. This command should follow the same shared routes. Users should see no difference: the same Poly, Arrange and Nature choices, the same toggle labels, sizes remembered between runs, and the same packed lines. Leaving it as it is keeps one command tied to code that is going away.

Today the command gets its ggStructDrawRhinoOptions from AppContext.DrawOptionsHolder.Options. It builds the PreviewBoundingBox and useWorldPlane toggles with StringResourceDecoder.LookupString using ids 12206, 12223, 12208 and 11824. At the end it calls LatticeBase.Attempt to fill the list of lines. The parameterless BullAntUtil constructor, which did `new AppContext()` among other things, is leaving that file now that the class is partial. I should check where, or whether, AppContext still gets set up before relying on it, and moving to the shared holder avoids that question. Other callers are already switching to StringTable.Get, so this command should not keep a second lookup path alive.

The options have to come from DrawOptionsHolder.Instance.DrawOptions. The command reads and writes several fields on that object, including iPackPoly, iPackNature, bPolyBox and bPolyWorld, and later casts iPackPoly to Tools.PolyHedron.Polys. It matters that this is the same instance the rest of the plug-in saves, or the choices will not persist. The labels keep their numeric ids and only the lookup call changes, so the text should stay the same. For the packing I will call Tools.PolyHedron.PolyPacking.PolyPack.packPolys with exactly the argument order used now: pol, poly, bbox, form, breps, dSize, transCPWorld, tolerance, the lines by ref, and the trailing true. I am not reshaping that call, and I still need to check that its signature matches.

A test should pin down three things. Changing Poly or Nature in the command must show up in the shared options afterwards. The toggle labels must match what the old lookups returned for the same ids. For a fixed polyhedron, bounding box and size, the lines produced must match the previous output, including the Cuboctahedron, TruncatedCuboctahedron and TruncatedOctahedron cells, which now take their solid from their PolyhedronBase twins. Other commands that use AppContext or LatticeBase probably need the same treatment, and I still need to look at them.